The report-building code is hard to read and easy to break. Diagnosis codes are compared as bare numbers like 0, 1, 2 and 3, so it is unclear which problem each branch handles and nothing ties them to the diagnosis enum. There is also a counter that is never read, temporaries that exist only to be copied once, an obsolete string copy call that draws compiler warnings, and a second parse of the scan date string just to print the time. I want this tidied so the intent is obvious and warnings go away. The generated report must look exactly the same.

In createReportDataDictionary, each fdStatus.fontErrors entry is a uint code. The switch that sorts fonts into the corrupt, bitmap and other lists already casts the code to DiagnosisType, but only after copying it into errorCode and then errorCodeType. The later blocks that build the per-font rows compare against the literals 0, 1, 2 and 3. The enum declares kFileStructure = 0, kMissingBitmaps = 1 and kMissingPostscripts = 2. Its comment even says the codes are "tested by value" in the report manager, which admits the coupling. The literal 3 in the duplicates block probably stands for kDuplicateFonts, but I need to check its value in the enum before I rely on that.

I'll compare each literal against the matching enum member cast to uint: (uint)DiagnosisType.kFileStructure, kMissingBitmaps, kMissingPostscripts and kDuplicateFonts. I'm not changing the fontErrors element type or adding helpers. The codes stay uint and the kFileStructure lookup already uses IndexOf((uint)...), so the cast matches what the file does today. The switch can cast fdStatus.fontErrors[i] inline, and the duplicates list can be assigned straight from problemDict["duplicatesArray"] without the dynamic temporary. Since the enum comment names the report manager's by-value tests, I'll trim it to say only that the codes are stored in FDStatus.fontErrors.

problemCounter goes up in each of the five diagnosis sections but is never read or returned. I'll remove the declaration and all five increments. The errorValue variable, declared once outside its loop, goes too. In the method that builds dataDict, the dictionary is created and then immediately replaced by the return value of createReportDataDictionary, so one declaration with an initialiser does the job.

In the HTML assembly, string.Copy is obsolete. Strings are immutable, so copying diagnosisRow into rowHTMLStr gives nothing that plain assignment doesn't. The tableStr = string.Copy(tableStr) line is dead, because the next statement overwrites tableStr with diagnosisTable.Replace(...). I'll drop it and keep the assignment. The <fd_time> placeholder is filled from DateTime.Parse(fullDate), while <fd_date> beside it already uses curDate. Parsing a string again is culture-sensitive and can throw, and both placeholders should describe the same moment. I'll format the time from curDate. The risk is that curDate may not carry the same time of day as fullDate. If it were date-only, or built from a different clock, the time would change or read midnight. I need to check where curDate comes from before I commit to this.

On edge cases, the cast to DiagnosisType in the switch keeps today's behavior for unknown codes: they fall through exactly as before. A row's fixedErrorMessages check is still paired with index i. If kDuplicateFonts turns out not to be 3, that block would silently stop matching, so confirming the value matters.

For testing, I want a fixture scan that contains every diagnosis type: a corrupt file, missing bitmaps, missing PostScript, a duplicate pair and a font with a fixed error message. The rendered report HTML should be byte-for-byte the same before and after. That includes row striping, the <fd_date> and <fd_time> text and fd_total_examined. A scan done in the afternoon would catch a time source that falls back to midnight, and a build with warnings shown should confirm the obsolete-API warnings are gone.